Report classes fetch the user-credential and code lookup datasets from the shared lookup dataset by name. Each report names them through a different constant holder, such as StoreSource, LookupTableNames, DataSetNames, DataSetName or DataSetID, and some spellings differ, for example Code versus CodeColl. That makes it easy for a report to ask for a name that no longer matches the stored dataset, and the failure only shows when the report runs. Every report should look these datasets up by one authoritative name that is tied to the dataset type itself, so the names cannot drift apart.

In this file, both the taxon query setup and the row-processing pass cast the result of this.LookupDataSet.GetDataSet(...) to UserCredDataSet and CodeDataSet. They pass keys from Pellavo.Data.Common.StoreSource. The results then feed CollectionTableRules.GetCollData, through codeData.CollectionTable and UserCredDataSetRules.CollID(collData), to get the collection row. Sibling reports do the same lookup with LookupTableNames.UserCred, DataSetNames.Code, DataSetName.CodeColl or DataSetID.UserCred. Those are probably meant to hold the same strings, but nothing forces them to. A mismatch would likely show up as a null or a wrong dataset at the cast or when CollectionTable is first used, not at compile time.

I want the key to come from the dataset class itself, as a BaseDataSetName on UserCredDataSet and on CodeDataSet. The type being cast to and the name used to find it then sit next to each other. I could instead pick one of the existing holders, such as StoreSource, and make every report use it. That would still keep the name apart from the type, and the other holders would stay around to be used by mistake. Whatever registers these datasets in the lookup store has to use the same property, or the lookup breaks. I still need to check that registration, and check whether anything else depends on the old holders before they can be retired.

The change to each call site is mechanical and the control flow stays the same, but every report has to move together, including the ones not in this file. The CodeColl spelling in one report needs a look: it may have been a separate name or an alias. A test should load each affected report against a populated lookup dataset. It should check that both GetDataSet calls return non-null instances of the expected types, and that the collection row resolves for the current user's CollID.